Renaming a character does not take effect in the client. When the server answers a rename request, nothing on the client reacts. The old name stays on the character, above its head and in the character list, and the rename panel stays open. When the server refuses the name, the player gets no explanation. A successful rename should update the name everywhere and close the panel. A failed one should show the server's error as a pop tip. Separately, the head-text effects set themselves up only when their list is null, so an empty list leaves them unusable.

WorldManager registers handlers for movement, stop and level-up, but nothing is registered for the s2c_ply_msg reply that answers a rename. A rename is sent as c2s_ply_msg with tp 17, so I register an s2c_ply_msg handler for that type (17) next to the others. A negative res means failure. In that case I show SystemManager.database.GetSystemErrorMsg(res) through UIToolTipManager with the SYSMSG_TYPE_RB1 tip type, guarding against a missing tip manager, and change nothing else.

The reply probably carries no name, so on success I read the new name back from the rename panel, GUIManager.ChangeNamePanel, using its LbNewName value. Keeping the requested name in a separate field when the request goes out would also work, but the panel already holds that value and stays open until the reply arrives. If the panel or its label is missing, or the value is empty, I do nothing rather than blank the name. I write the new name to PlayerManager.characterInfo. I also write it to every entry in SystemManager.instance.mCharList whose cid, cast to uint, matches. I refresh the head display through HeadInfoShowModeChange, but only when GUIManager.headsDisplay exists and PlayController.Instance exists and has finished initialising, because it can be absent, for example during a scene change. Last, I close the panel with ShowPad(false).

While in this file I also fix the head-text setup. InitialHudtext currently runs only when hudTextGos is null, but an empty list means the same thing, so it should run in that case too. A test should push a success reply while the panel holds a name and check the role info, the char-list entry and that the panel is closed. A second test should push a negative res and check that the name is unchanged and a tip appears.